The client-side proxy for view and form definitions covers only part of the server's definition service. Callers on the client have no way to read or maintain task period duration settings or task expansion settings. They also cannot add a form under a group, update or sync form labels, styles and analysis data, fetch the runtime form definition, list forms without their binary payload, find the forms that use given fields, collect the enums used across forms, or list all data links. The client proxy should expose these operations with the same names and signatures as the server, so client code can use them like the existing calls.

This class is a thin client-side proxy. Each existing method follows one pattern: build a List<object> of arguments in order, set ModelCaller.MethodName to the server method's name, assign ModelCaller.ParameterList, call ModelCaller.Call(), and cast ModelCaller.Provider["Result"] to the declared return type. The class currently ends after its last #endregion. Everything the server offers beyond that point is unreachable from the client. That is the gap I need to close.

The need comes from the interface the proxy stands in for. The server side now publishes several groups of operations that the client can't reach yet. There are CRUD and lookup methods for TaskPeriodDurDefine, keyed by task id and period code, and the same for TaskExpandDefine. There are also form-level operations: AddNewFormDefine with an owning group id, UpdateFormDefineLabels, QueryRuntimeFormDefineById, GetAllFormDefinesExceptBinaryData, GetFormByField, the three Sync* methods, GetAllEnumsInForms, and GetAllLinks. The other proxies in this namespace family are being extended the same way: the table-definition proxies and the general definitions proxy. So this is one sweep bringing client proxies level with their contracts, and I'll keep this file consistent with those.

I am writing each method by hand in the existing style rather than adding a generic dispatch helper. A helper would cut the boilerplate, but it would make these methods look different from the hundreds of lines already above them and from the sibling proxies. The method name string must match the server method name exactly, because ModelCaller resolves the call by name. I'll copy names verbatim even where the spelling is odd, such as the "N" in DelTaskPeriodDurDefineByTaskNPeriodCode. Parameter order in the list must match the server signature. GetTaskPeriodDurDefine takes taskId then periodCode. AddNewFormDefine takes formDefine then ownerFormGroupId. GetFormByField takes the field list then taskId.

Return types need care because the cast is unchecked until runtime. Methods declared void on the server, UpdateFormDefineLabels for instance, must not read Provider["Result"] at all. The bool, int, single-object and collection returns cast directly to their declared types. For single-object lookups such as QueryTaskExpandDefineByTaskId or GetTaskPeriodDurDefine, the server may probably return null when nothing matches. A reference-type cast passes null through, which is fine. The unboxing casts to bool and int would throw if the server ever returned null, so the server contract for those still needs a look. InsertTaskPeriodDurDefines takes an array, and I'll pass it as a single list element, not spread it, to match how other array parameters go through ModelCaller.

There is a structural detail. The new members have to sit inside the class, so the class's closing brace moves below them, with the namespace brace still closing the file. I also need to check that the file already imports the namespaces for TaskPeriodDurDefine, TaskExpandDefine, FieldDefine, EnumSetObject and DataLinkDefine. If the class declares an interface, that interface has to list these members, or the interface has to already contain them.

For testing, I want a mocked or recording ModelCaller. For each new method, a test should check that MethodName equals the expected string and that ParameterList holds the arguments in the right order. It should also check that the returned value is whatever the provider placed under "Result", cast correctly. A void method should leave the result untouched. An end-to-end check against a running server for one method from each group would confirm the names resolve.